The running hours update option for a component never resolves correctly: the check that compares the component's landing status against the running hours status does not build, because that status is not defined and not reachable here. Users should see the update option whenever an active, counter-capturing component with an LfiId has the running hours landing status.

The method that sets _showUpdateRunningHours requires several things to be true: IsActive is true, IsCaptureCounterReadings is set, LfiId and ComponentLandingStatusId are non-blank, and ComponentLandingStatusId equals the key value of ComponentLandingStatus.RunningHours. After setting the field, it raises ShowUpdateRunningHours. That last comparison fails. The ComponentLandingStatus enum in EvraTo.DataServices.Shared.Enumerations.Vessel only has Assigned, so I add RunningHours to it. The file also has no using for the namespace that provides GetKeyValue, so I add EvraTo.Framework.Common.Extensions.

I qualify the enum by its full namespace instead of adding another using. The bare name might clash with another ComponentLandingStatus type, and the full name makes it clear which enum is meant. Adding RunningHours after Assigned keeps Assigned's ordinal value. I should still check that GetKeyValue returns a key that matches what is stored in ComponentLandingStatusId. A test should confirm the flag is true only when all the conditions hold, and false for the Assigned status or a blank LfiId.